The roof-plan drawing code uses a local variable misspelled as `lineOype`. Other spots in the codebase have similar typos, such as `GetBuiBuildingMaterialLambda` and the `isUpeer` parameter. These names make the code harder to read and search. The names should be spelled correctly, with drawing output left exactly as it is.

In the roof-plan routine, a local string holds `LineTypeEnum.Continuous.ToString()` under the name `lineOype`. It is passed to `m_Drawing.AddPolygon` for the roof outline (with `RectangleDiagonalEnum.XV` excluded) and to `m_Drawing.AddLine` for the 切妻 kerabа lines when `ifAddLine` holds. The name is plainly a typo for `lineType`, which is the name the drawing API's own parameters use, such as in `AddCuttingLine`. Anyone grepping for `lineType` misses these call sites. I'll rename the local and all of its uses inside the method. Because it is a method-local, the rename cannot leak anywhere else.

This is part of a wider spelling cleanup. `GetBuiBuildingMaterialLambda` becomes `GetBuildingMaterialLambda`, and `isUpeer` becomes `isUpper` in both `AddCuttingLine` overloads. Renaming a public method means its definition and every caller have to move together, so I still need to search for any remaining callers. Renaming an optional parameter breaks only callers that pass it by name, which is worth a quick search. Nothing here changes behaviour, so a successful build is the main check. Comparing roof-plan and cutting-line output before and after would confirm it stays identical.